The lazy getters in the DICS protocol v5 classes still create their backing lists with a redundant explicit cast to java.util.List. This is noise that hides intent and is inconsistent. We want these initializers simplified and uniform across the v5 protocol types, with identical behaviour.

Each collection getter here, such as the ones for pharmaceuticalFormCodes and virtualFormCodes, checks whether its field is null. If it is, the getter assigns a new java.util.ArrayList cast to java.util.List, then returns the field. ArrayList implements List, so the cast only converts an ArrayList reference to the field's List type. That conversion is probably implicit in C# anyway. The cast does nothing at runtime; it just clutters every initializer. I'll drop it and assign the new ArrayList directly. I prefer this over changing the field types or adding a shared helper, because the lazy-init pattern is fine as it is and only the expression is noisy.

The same pattern appears in other v5 classes, for example routeOfAdministrationCodes, indications and standardDosageParamBounds. Those need the same treatment so the code stays consistent, and other getters still need a check. Null handling and the returned instance are unchanged. A test should pin that the first call returns an empty, non-null list and that later calls return the same instance.